Calling DeleteChild with one of the object references in a multi-valued reference collection, such as a stream identification handle reference, throws ArgumentOutOfRangeException ("not a child of the given parent"). These references should be deletable like any other collection child. Deleting everything with a null argument should clear those collections too.

Right now DeleteChild works through the child slots in order. Each collection branch checks Contains and forwards to that collection's own DeleteChild. When the argument is null, it keeps going, so every collection gets cleared. StreamIdentificationHandleRefs has no branch at all. A reference taken from it never matches anything, goes past the Annotations check and hits the throw, and the comment above the throw even names the stream identification references as an unhandled case. A null delete also leaves that collection untouched. The same gap probably shows up in many sibling classes with reference collections, for example ISignalRefs, PhysicalChannelRefs and TraceRefs, and each one needs the same fix.

I'll add a branch for StreamIdentificationHandleRefs just before Annotations, built exactly like its neighbours: check Contains with an `as` cast to ISwitchStreamIdentificationObjectRef, forward the call, and return only when the argument is non-null. I won't special-case removal from the list myself, because the collection's own DeleteChild already handles that. Single reference properties still have no branch, so the comment above the throw should now mention only those. A test should delete one handle ref and check that the others are left in place. It should also check that a null delete empties the collection and that an unrelated object still throws.